Two public properties in the CRM.Services class are misspelled: CommingSoon and BuisnessName. Callers and initializers have to repeat these typos. They should be spelled ComingSoon and BusinessName so the model reads correctly and new code stops copying the mistakes.

Right now the class exposes CommingSoon, backed by _commingSoon, and BuisnessName, backed by _buisnessName. Both are plain get/set properties with no other logic. The doc comments above each one explain the typos. They say the spellings are shared with "both initializers" and that renaming means changing both sets together. So these comments only note what a rename would require. Once I rename the properties, the comments have no purpose and I'll drop them. An attribute or alias keeping the old names would just prolong the misspelling, so I'm not adding one.

The real work is in the other files. By the comments' own account there are two initializer sets, and both probably assign these properties by name. They have to move to ComingSoon and BusinessName in the same change, or the build fails. I also need to check for anything that binds by string, such as serialization, views, or reflection. The compiler won't catch those, so stale data keys could quietly stop populating. A test should set and read back ComingSoon and BusinessName through each initializer path and confirm the values carry through.